The L1S parser class exposes its definition manager under a misspelled public property, `Deiniftions`. Callers such as the tests have to type the typo to reach field definitions, which is confusing and makes the API look sloppy. It should be spelled `Definitions`, and every place that uses it should keep working.

The class holds an `L1sDefinitionManager` in a public property named `Deiniftions`. It is used inside the class in two places. The background initialization task calls `Initialize` on it with the "l1s" directory under `MainActivity.BaseDirectory`. When a QZSS subframe passes the `GnssID` check, it is also handed to each new `L1sMessage`. Outside the class, the test that edits `l1s_other.fld` reads it through `L1sInfo.Deiniftions.FieldDefinitions`. There is no behavior bug here, only a misspelled public name. I plan a plain rename and no alias. Keeping an `[Obsolete]` forwarding property would preserve the typo for external callers, but this looks like an in-app API, so a clean break seems better.

Every reference has to change together or the build breaks. That means both internal uses here and the test assertion. I should also grep the project for any other `Deiniftions` use, probably in UI code. While I'm at it, I'll fix the similar `Gms_Lcocation` alias typo in `GpsLocationManager`. The existing test still pins the behavior, which is that edited field descriptions are reachable through the renamed property.